The surplus-usage logic in the life-insurance business layer is full of explicit casts to base types: products cast to BT_Produktbaustein or BT_Elementarprodukt, enum values cast to BT_EnumItem, and disability-supplement types cast to BT_EnumUnfaehigkeitsZusatzArtBasis. The variables already have types that expose these members, so the casts add noise and make the long option-list conditions hard to read and review. This cleanup should run across the business layer, with this file as one part of it. It must change nothing: every offered surplus option and every lookup result must stay the same.

Right now almost every read of GewuenschteZahlungsweise or Variante on `_hv`, `_product` or `_lebenElementarProdukt` goes through a `(BT_Produktbaustein)` cast. IstHauptversicherung and the UeberschussverwendungVor/NachLeistung setters go through `(BT_Elementarprodukt)`. The Wert comparisons in the BT_UeberschussInfo lookups wrap both sides in `(BT_EnumItem)`, and `uz.Art` is cast to BT_EnumUnfaehigkeitsZusatzArtBasis before it is compared with that same enum's members. Those conditions decide which surplus options appear: VerzinslicheAnsammlung, Todesfallbonus, Beitragsabzug, BarwertauszahlungNachRentenbeginn and the rest. The casts make them hard to check against the business rules in the comments.

I need to know whether each cast is a plain upcast. If the static type of `_hv` or `uz` already derives from BT_Produktbaustein or BT_Elementarprodukt, the cast does nothing at runtime and can go. The related files do the same cleanup and compile against these members directly, for example `produkt.GewuenschteZahlungsweise` and `x.Art == BT_EnumUnfaehigkeitsZusatzArtBasis.Rente` inside OfType<BT_ArbeitskraftAbsicherung> lambdas. That supports the view that the members are reachable without the casts. The double cast in the loop near the end, BT_ArbeitskraftAbsicherung and then BT_Elementarprodukt, shrinks to the one cast that is needed, because the element comes from a collection typed more loosely. That cast is still guarded by the `is` check just before it.

The risk is a change in meaning, not in compilation. Removing a base-type cast changes which member binds if a derived type hides GewuenschteZahlungsweise, Variante, IstHauptversicherung or the surplus properties with `new`. So I have to confirm that none of these is redeclared in BT_ArbeitskraftAbsicherung or the other derived product types. The same holds for the `==` and `!=` comparisons. Dropping `(BT_EnumItem)` or the enum cast could change which operator overload applies, if these enum types define their own equality or implicit conversions, for example comparing BT_EnumUeberschussverwendungBasis.Beitragsverrechnung_08 against a property of a different enum type. If equality stays reference or value based on the same instances, the results match. For the Wert.ToString() comparisons, only member access is involved, so the cast only matters if Wert is hidden.

Nulls behave the same. An upcast of null stays null, and the code that was reached before is reached now. The assignment inside the condition in the loop over `elp` stays as it is, so `uz` still ends up referring to the last disability entry checked. The empty-text branch still sets both surplus properties on `_uz` to null. One comment near the first check says the cast throws if the product is not a building block. With the cast gone, that comment describes something that no longer happens, so I should reword or drop it rather than leave it misleading.

This is the same sweep the other files get: the BAV series-offer code, the BavSerienangebotBasis helpers and the print layer, where the `as BT_Produkt`, `as BT_Person` and ArbeitskraftAbsicherung casts on getter results are removed. I want the style to match across all of them. Any remaining casts in this file that are real downcasts, like the one creating `uz` from `elprod`, stay.

Since the behaviour must not change, tests should lock in the option lists before and after. That means single-premium against regular payment for a Todesfall main policy, the concept-tariff accumulation rule with and without a pension guarantee period, the pension-fund K3 case that offers BarwertauszahlungNachRentenbeginn, and the disability-supplement path where the pre-start code 08 hands the decision to the sibling pension supplement. The surplus-info lookups for SGU, SBU, BUZ, Pflegerente and the general list should return the same entries for a given key.